In this schematic node's inspector, the Wait toggle appears even when Destroy After is off, where it means nothing. The time field's visibility condition also seems to stay open and affect the fields after it. Wait should appear only when Destroy After is on.

Right now `timeValue` carries `EditorCondition("destroyAfter", true)` with no matching end marker. In Makinom's editor attributes an open condition probably keeps applying to the fields that follow it, so other settings may be hidden or shown by the wrong toggle. Meanwhile `wait` has no condition at all. It shows regardless of `destroyAfter`, even though waiting for destruction only makes sense when the prefab is actually destroyed. The runtime code probably ignores `wait` when nothing is destroyed, so this is mainly a UI issue.

I'll close the time block with `EditorEndCondition` right after `timeValue` and give `wait` its own `destroyAfter` condition. That is cleaner than grouping the two fields under one block, because they sit far apart in the class. I still need to check whether the `wait` condition also needs an end marker. Otherwise "Continue Next Frame" and any later fields could end up hidden whenever `destroyAfter` is off. The check is the inspector itself: with Destroy After off, both Time and Wait should be hidden and the unrelated fields visible; with it on, both should appear.